Passing text that is not a number to the firmware update's region, language or tune-region options (for example "--region north") fails badly instead of being refused cleanly. Such input should end with exit code 100 and a clear "Invalid region, language or tune region" error.

Today the firmware handler passes region, language and tuneRegion straight into `ParseIntOrNull` inside the `fwuUpdater.UpdateFirmware` call. That call happens after `sdk.Shutdown()` and after the warnings and the "Updating firmware" message have been written. `ParseIntOrNull` throws a format exception on anything that is neither hex with a 0x prefix nor decimal. Overflow is possible too. So bad text escapes as an unhandled exception, with no tracked failure and no proper exit code. I move the parsing ahead of the warnings and the shutdown and catch `FormatException` and `OverflowException`. The failure goes through the same route other refusals probably use: `CommandFailedEvent`, `WriteError`, then `Flush(100)`. I include the exception message in the error. I avoid parsing inside `UpdateFirmware` itself, because by then the SDK is already down. I also need to check that `Flush(100)` really ends the handler; otherwise I add a return.

The test case "--pid 8298 --firmware-file 8298_2.1.0.zip --region north" should pin both the exit code 100 and the message prefix. Existing cases such as "--language 0x0407" must still reach the updater and return 14. The comment on `ParseIntOrNull` should say that `UpdateFirmware` reports the exception.